The fallback conversion test asserts how a plain "Rules" folder is handled, a folder whose name is only part of the "(Rules)" name that OtherFolder refers to. That behaviour is not what this test is meant to settle. The test should check fallback categorisation only, with no claim about that edge case.

The fallback test builds an NSF with several views and folders. These include "(Rules)", which OtherFolder names and which must be left out, and a plain "Rules" folder holding message 11. The test then expects "Other Folders/Rules/AB_11.eml" among the written files. That makes the test fix one specific answer to a naming question: does a folder whose name is contained in an excluded name get written or skipped? That question is separate from what the test exists for, which is mapping mail into All, Contacts, Drafts, JunkMail, Trash and Other Folders when falling back. Whether the matching should be exact or by substring probably still needs a decision, and it deserves its own test if it is pinned at all.

I am not changing converter code. I only drop the "Rules" folder and its expected file. The remaining expected list still pins the real cases: "(Rules)" and the "Recent" view produce nothing, Archive keeps message 9 but not the appointment, and the ($All) view keeps only the journal entry.